The input handlers decide what the player may do by comparing the player's state with bare numbers like 4 and 5. That is hard to read and breaks silently if the state list is reordered. The checks should refer to the named player states, with no change in behaviour.

In InputJoyStick, all stick input is skipped while GetCurrentState() is 4. Shooting and skills are also skipped when it is 5. Shooting() refuses to fire in either state. Player's SetState switch maps 4 to CurrentState.BESHOT, so that comparison becomes (int)CurrentState.BESHOT. For 5 I use (int)CurrentState.Death. I still need to confirm that Death's value really is 5, or the move-and-aim-only case will quietly shift. It also must not be confused with DIE, which is 3. The same replacement belongs in ButtonInput, AutoShootInPut, MoveInPut and Player, so the touch and pad paths stay consistent.

I keep the int-returning GetCurrentState and cast the enum, instead of making it return CurrentState. SetState and SetCurrentState take ints, and many callers would have to change for no gain in behaviour. A test should check three things. In BESHOT, neither movement nor shooting reacts. In Death, movement and aim still work but bullets and skills do not. In IDLE, everything responds.